Items dropped in a level currently arrive in the temporary bag free to use at once, and drops yield no stones. Each dropped item should stay locked for a fixed time unless the lock is bought off. Each drop should also grant one attack stone and one health stone of its quality's tier, so rewards show up on the end screen.

Right now Define holds only the sound paths and the stone and rubbish minimums, such as CombineRubbishMinNum. GenDropList turns each drop into an Equipment, sets its EquipId and EquipCfg, and adds it to tempEquips. It never locks the item and never touches TempBagSystem.Instance.Stones. I want the lock duration in one named place and not as a literal inside BonusSystem, so I'm adding an hours constant to Define next to the other fixed values and setting it to 1. GenDropList will then set IsLocked and compute UnlockTicks from DateTime.UtcNow plus that many hours. Using UTC keeps the unlock time independent of the local clock's time zone.

For stones, each drop increments Stones at the drop's quality index for attack and at 5 plus the quality for health. That indexing assumes five tiers per kind, which I should check against how Stones is laid out. The increment goes before the cfg null check, so a drop with a missing equipment row still pays out stones. The end-screen test then needs to expect Gem0 showing "1" for the SA01 attack stone. The top-tier health gem SH05 stays at "0" in that test.